The DB2 provider code no longer builds against the reworked IBMObjects model. Procedures now expose their specific name through a method rather than a property. Parameters are a different type with flattened type fields. Several stale using directives also point at namespaces that are gone or no longer needed. The provider should compile against the current model and keep generating the same COMMENT ON SPECIFIC PROCEDURE statements.

In the comment-generation path, the code checks inputDbObj.SpecificName. When it is non-empty, it emits a single COMMENT ON SPECIFIC PROCEDURE statement built from the schema and the specific name, then returns early. The model now exposes the specific name through GetSpecificName() instead of that property, so both the emptiness test and the CombineTheNames call have to switch to the method. The statement text, the FormatUserComment quoting and the terminator stay exactly as they are. The using directives for Utilities.Internal and Properties are probably unused here and likely depend on namespaces being retired, so I drop them rather than keep dead imports. I still need to check that nothing else in this file relies on them.

The same model rework touches the parameter property grid, which moves from SPParam to ProcedureParam with TypeName, Length and Units. Other provider files also shed stale imports. A test should pin that a Procedure loaded from catalog XML with a SPECIFICNAME element reports it through GetSpecificName(), and that the comment for such a procedure uses the SPECIFIC form.